The mode-check properties on MainWindow are named like private fields. `_healMode` and `_takenMode` are computed properties derived from `_mode`, yet they use the underscore prefix that the codebase reserves for backing fields such as `_pvpOnly` and `_historyMode`. Readers cannot tell at a call site whether they are reading stored state or a derived value. Rename them to follow the property naming convention across every partial file of MainWindow. There is also a Portuguese local variable name in the overlay code that should be in English. Behaviour must not change.

MainWindow decides between heal, damage-taken and outgoing-damage presentation by reading `_healMode` and `_takenMode`. These are expression-bodied properties comparing `_mode` against `MeterMode.Heal` and `MeterMode.Taken`, but they sit next to real fields like `_pvpOnly`, `_historyMode` and `_selectedTargetId`, and nothing at the call sites separates them. That matters because nothing can ever assign them. Someone scanning the compact overlay code, which builds the mode caption and rate header and chooses whether the damage total counts only in-scope player sources, could easily take them for independent flags that might drift from `_mode`.

I'll rename them to `IsHealMode` and `IsTakenMode`, the usual boolean property form. I'm keeping them as properties rather than inlining `_mode == MeterMode.Heal` everywhere, because they appear in many places: the header text, the refresh branch, player details, the skill breakdown and the overlay. A short name reads better in the compound conditions with `!_pvpOnly`. Since they are private and live in one partial class, every use is inside MainWindow's partial files. The compiler will flag any reference I miss, so I'll rebuild after renaming them all. While I'm in the overlay update, I'll rename the local `bossAlvo` to `targetBoss`. I'll leave the Portuguese UI strings and comments alone, because changing those would alter what users see.

No logic changes. The odd `IsHealMode && !IsTakenMode` argument in the skill breakdown stays as it is. It is redundant, since the two modes are mutually exclusive, but simplifying it is a separate change. No new test is needed beyond a clean build, though an existing check that switching modes updates the header and overlay captions would confirm nothing moved.